The generic ISO assistant control has fallen out of step with the reworked user-rights manager and assistant parameter model. It still calls the old static rights API, checks the generic Programmer right, and reads parameter defaults through the old parameter object. The control should again enable itself from the dedicated right for editing ISO code, and follow rights changes while it is open. When it is disposed it must stop listening to the rights manager. On focus loss, parameters must still get their default values: blank editable fields are filled, and read-only fields are always reset.

Today the control sets Enabled in its constructor from the static UserRightsManager.HasRight, passing IsUserRegistred() and UserRightsEnum.Programmer. It subscribes to a static RightsChanged event, runs the same check in the handler, and unsubscribes in the cleanup path. The focus-loss handler reads the default through param.Parameter.DefaultValue.Value, casts it to string, and writes it into param.Value.Text. The rights manager now works through an instance (InstanceOf(), IsRightAllowed, PropertyChanged), and ISO editing has its own UserRightsEnum.EditISOCode. So the code has to move to those members rather than keep the broad Programmer check.

Inside the namespace Obnotec.TISIS.Controls.ISOAssistants, a bare reference starting with TISIS probably binds to Obnotec.TISIS rather than the root TISIS namespace. Rather than qualify every call, I add namespace-local aliases: UserRightsManager points at global::TISIS.UserRights.Data.UserRightsManager, and Keyboard pins System.Windows.Input.Keyboard, which Keyboard.ClearFocus needs. The handler keeps its (object, EventArgs) signature. Contravariance lets it attach to PropertyChanged, and the same method group can then be removed on dispose. PropertyChanged fires for any manager property, so Enabled is recomputed more often than strictly needed. That costs little, because the check is cheap.

For defaults, I use param.DefaultText and param.Value.Value, so the string cast goes away. The rules stay the same. A null default leaves the field as typed. An editable field is filled only when its value equals the empty string. A read-only field is overwritten every time. A null Value.Value does not count as blank under the == "" comparison, so I should confirm which of the two the new model yields for an empty field. The existing comments about the static event and about Enabled lacking change notification still need a look. The other controls that use the rights API are being moved as well.

Tests should pin down the following. A blank editable parameter gets its default. A non-blank editable parameter keeps the user's input. A read-only parameter is reset. A parameter with no default is left alone. Enabled follows EditISOCode when rights change. After disposal, rights changes no longer reach the control.